The group management control in MobileCloud.Group dispatches every button and context-menu action to Program.MainController.DoAction with bare integers such as 146, 148, 149, 150, 151 and 153. Nobody reading these handlers can tell which action fires without looking up the controller's dispatch table, and a renumbering would silently break them. The same problem exists in the notice, enterprise library, cloud file and IM client screens. Each group handler should name its action meaningfully, and every button should keep triggering exactly the action it triggers today, so this is purely a readability and maintenance change.

Right now each click handler in the group control calls Program.MainController.DoAction with a literal. btn_createNew sends 146, btn_delete and toolDelete both send 148, btn_memberManage and toolMenberManage send 149, btn_rename and toolRename send 150, btn_removeMember and toolMove send 151, and toolOpen and toolOpenGroup send 153. The duplicated pairs show the problem well. The same meaning is spread across several places and relies on the reader knowing the numbering. If one copy changes and its twin does not, nothing warns us.

I'll replace each literal with a named member of ActionConstant: ACTION_GROUP_NEW, ACTION_GROUP_DELETE, ACTION_GROUP_MEMBER_MANAGE, ACTION_GROUP_RENAME, ACTION_GROUP_REMOVE_MEMBER and ACTION_GROUP_MEMBER_LIST. The sibling screens are getting the same treatment, so group actions belong in that shared constants class rather than in private constants local to this form. A local enum would also fit poorly, because DoAction appears to take a plain integer and the other callers are moving to ActionConstant too.

The important edge case is getting each value exactly right. I need to check that ACTION_GROUP_NEW is 146, ACTION_GROUP_DELETE 148, ACTION_GROUP_MEMBER_MANAGE 149, ACTION_GROUP_RENAME 150, ACTION_GROUP_REMOVE_MEMBER 151 and ACTION_GROUP_MEMBER_LIST 153. The names should also match what the controller actually does. 151 is wired to the "move" menu item as well as "remove member", and 153 is used for both "open" and "open group". The constant names should be checked against the controller's handler before I settle on them. I'm leaving ShowSetting and the GroupPopmenu property alone. A simple test, or a compile-time check, should assert that each ActionConstant group member equals its former literal. Clicking each button should still reach the same controller branch as before.